The notification tools and their helpers assume Windows when they work out where they live and build paths. They find the executable through the current process's main module and split paths on a hard-coded backslash. Under a non-Windows runtime such as Mono, the main module is the runtime host rather than our program, and backslash is not the separator. Log folders, the Attachments folder, HTML templates and config files therefore end up in the wrong place or are not found. The tools should find their own folder and build paths correctly on Windows and on other platforms alike.

GetMyDir currently takes Process.GetCurrentProcess().MainModule.FileName and cuts it at the last "\\" to get the executable's folder. The Attachments folder is created beneath that folder. The downloaded log and attachment copies reduce nd.FileName and nd.AttachFileName to a bare file name the same way. GetBodyHtml builds the template path from Application.StartupPath with literal "\\NotifyHtml\\Notify" pieces. On Windows this works. When the program runs under a hosting runtime, MainModule is the host binary, so the folder is wrong. On a system whose separator is "/", LastIndexOf("\\") returns -1. Substring(0, -1) then throws, and the template path contains backslashes that the file system treats as part of a name.

My plan is to ask Assembly.GetEntryAssembly().Location for our own executable's path, which points at our assembly regardless of host. Every hard-coded separator becomes Path.DirectorySeparatorChar. I could rewrite the splitting with Path.GetDirectoryName and Path.GetFileName, which would be tidier. But the same Substring/LastIndexOf pattern is spread across SmartStart, SmartNotify, SmartSetParameter and the notification server. Changing only the separator keeps each edit mechanical and easy to review across all of them. The sample's config file path gets the same entry-assembly treatment. In a related file, SetProcessWorkingSetSize gets guarded by a Win32NT check, and Configuration needs full qualification there. I also want the template comment to name a real type, Failed, rather than OperationFailure.

One edge case remains. The file names in nd.FileName and nd.AttachFileName come from the machine that owns the file, and the full original path is still passed on for that reason. If a Windows path reaches a non-Windows notifier, splitting on the local separator leaves the whole path as the "file name". That is worth noting but not solving now. GetEntryAssembly can return null in unusual hosts, such as some test runners, and that would throw here.

Tests should check that GetMyDir returns the directory of the entry assembly with no trailing separator. They should also check that the Attachments folder lands beside it and that GetBodyHtml resolves NotifyHtml/Notify{Type}.html. On Windows the results must match the old paths exactly.